The private helper that adds the function-status enable and active flags to a data description document has "Function" misspelled as "Fuction" in its name and in its expression parameter. The same misspelling shows up in the doc comment and at every call site that builds the FunctionStatus entries. It makes the helper harder to find by search and reads as careless. The helper and its parameter should be spelled correctly everywhere, and the generated document paths and data sources must stay exactly the same.

The helper AddSystemStatusFuctionData takes a BsonDocument, a path prefix, a BlockAddress and an expression that selects one ushort function word from SystemStatusExt. It writes three elements. The first is prefix plus "Raw.DS" for the whole 16-bit word. The other two are "STATUS_FUNC_ENABLE.DS" and "STATUS_FUNC_ACTIVE.DS", each masked with the matching FunctionStateConst value. The misspelling is only in identifiers, namely the method name and the fuctionBlockExp parameter, and in the summary comment that refers to that parameter. None of the string keys contain it, so renaming changes nothing in the output.

I am renaming the method to AddSystemStatusFunctionData and the parameter to functionBlockExp, and updating the comment so it names the parameter correctly. I am not keeping an alias under the old name. The method is private, so nothing outside the type can depend on it. Two call sites use it, and both loop over FunctionStatus blocks: one covers 20 blocks and the other covers 6. They pass lambdas that index _FunctionStatus by blockNr - 1, and both have to switch to the new name in the same change or the build breaks. The helper is private, yet it is called from more than one file, so the type is probably split across partial files. I still need to search the project for any remaining "Fuction" spellings, including in comments and reflection strings.

Behaviour must stay the same. A useful test generates a document and checks that the keys under "FunctionStatus.N." are still Raw.DS, STATUS_FUNC_ENABLE.DS and STATUS_FUNC_ACTIVE.DS, with the same masks, for both loops.